The ten-game chest panel on the main menu does not fit the current player data. It reads the trophy count through the old `trophy` member, and callers must always pass a parameter to `Show`. It should read trophies the way the rest of the UI does, and `Show` should be callable with no argument.

When the chest opens, the panel works out a grade with ChestCtrl.GetChestGradeFromTrophy, passing PlayerDataLoader.GetPlayerData().trophy. The comment there says the grade only goes to Flurry.FlurryLog_WinChest, and the chest that actually opens comes from next_chest_id_new. Other UI code now reads the count as playerData.get_trophy; the top bar's UpdatePlayerInfo does this. So this call should use get_trophy as well. Whether `trophy` still exists, or means something different, still needs a look. The logged grade is the only thing this affects. The chest that opens is not touched.

Show(object param) already checks param for null. Giving it a default of null therefore lets callers write Show() and changes nothing for callers that pass a value. I am not adding an overload, because a default keeps a single entry point. A test should check two things: that Show() with no argument runs the null branch without error, and that the analytics grade comes from the trophy value that get_trophy returns.